The host that builds the test scene does not set up the motion tools or motors the way the real scene starts. Each motor's background shows at launch. The battery indicator under MotionTools is fully visible before any robot connects. The stop-motion button shows before anything plays. Hovering the NewList button gives no tooltip, though it should say "新建". Tests need to check the startup state, the battery fading in on connect and out on disconnect or unplug, and the NewList tooltip. For that, the host must start from the same visible state as the real game.

Right now the "Prefab/Motor" factory wires the slider's onChange but leaves the motor's bg sprite at its default alpha. The MotionTools setup creates the NewList button but only attaches a click callback; the button is never stored on the tools object. The "stop" sprite is shared with the motion list through Set(ml, "stop", ...) and stays active. The "Power" widget gets a TweenAlpha and a TweenScale that are disabled, but the widget keeps its default alpha, and the tweens keep whatever from values they default to.

The fixes are mostly small starting values. I set bg alpha to 0 in the Motor factory. I deactivate the stop sprite's gameObject once the motion list has its reference. For the tooltip, I store the NewList button in the tools' "newList" field instead of discarding it. MotionTools probably attaches its tooltip through that field, which is why hovering shows nothing today.

For the battery, I set power.alpha to 0. I keep local references to both tweens so I can set their starting points: ta.from is 0 and tc.from is Vector3.zero. That way showing the battery fades and grows from nothing, and does not jump from some default. The tweens stay disabled until connection logic plays them. I also create the powerLab label as a child of the Power widget, next to "power" and "power2". The label then fades along with the indicator, and RobotLinkTests can read its text through the "powerLab" field.

The tests should check at startup that every motor's bg alpha is 0, the Power widget's alpha is 0, and "Left/StopMotion" is inactive. They should check that hovering NewList gives "新建". In the robot-link tests, the Power alpha should be 1 one frame after the label reads "100%", and 0 one frame after a manual disconnect and after unplugging. The one-frame wait lets the tween apply. If the alpha checks are off, I will need to look at the tween's duration and at how MotionTools plays powerTa and powerTc.